In the desktop client's navigator, the icon column of a report stream's year list and of a period's slot list sometimes shows a raw number instead of an icon or nothing. Year rows currently display «101», and an empty slot displays «10». These numbers mean nothing to users and make the navigator look broken. When a row's image value has no matching item in the column's image combo, the cell should show nothing at all. A regression test should cover both lists.

Both navigator lists, ReportStreamDetailsViewModel for a stream's years and ReportSlotListViewModel for a period's slots, bind their icon column to ImageIndex through an image combo editor. When a row's ImageIndex matches none of the combo's items, the grid probably falls back to printing the bare value as text. That is how year rows (101) end up showing «101» and the empty slot (10) shows «10». The root cause is the editor's display fallback for an unknown value, not the values themselves. The image indexes look like they carry meaning elsewhere in the navigator, so I would rather make the column render an unmatched value as empty. Remapping the indexes or adding a dummy item for each odd value could break other places that read them, and every new index would need another patch.

Other files carry the actual fix, probably wherever the shared icon column or its repository item is configured, so that both view models pick it up. I still need to check whether any other navigator grids reuse the same column setup and would change along with these two.

For the test, I add a helper on the server-side test fixture. It seeds data, builds the real view models from the Desktop020 assembly with a NavigatorReportStreamDetailsCriteria and a NavigatorReportSlotByPeriodCriteria (Quarter, sorted by TaxPayerName), shows each one in a Form, and collects GetRowCellDisplayText for "ImageIndex" on every row, joined by "|". The seed gives three rows per list, so the expected result is "||" for both. Drop in a finally block removes the seeded data even if building a view fails.